Two things are wrong with the virtual device in the GUI. First, its noise settings, whether noise is added and the noise-to-signal ratio, are not restored when a saved measurement is reopened. The user's choice silently falls back to defaults. Second, when a device's settings change on the measurement thread, the measurement panel's tree repaints from that thread and not from the UI thread. This is a cross-thread control access and can crash or corrupt the display. Saved noise settings should come back on reopen, and the tree should only ever repaint on its own thread.

Today the core virtual device's LoadFromXml only calls the base implementation, so AddNoise and NoiseToSignal are never read back from the file. I'll read the "AddNoise" and "NoiseToSignal" nodes with the existing GetXmlNode, NodeToBool and NodeToDouble helpers. I'll assign each one only when its node exists, so older measurement files without these nodes keep the device's defaults and don't fail. I still need to check that the saving side actually writes both nodes under those names. If it doesn't, the load fix alone achieves nothing.

The round-trip test that already saves and reopens a measurement with a GuiVirtualDevice is the natural place to pin this down. Before saving I'll cast CoreUnit to CoreVirtualDevice and set AddNoise to false and NoiseToSignal to 0.25. After reopening I'll assert both values. The double 0.25 is exactly representable, so a plain equality check is fine. Ideally the values differ from a fresh device's defaults, otherwise the assertions could pass by accident. I should confirm what those defaults are.

For the tree, a unit's change notification probably runs straight into the panel's handler on whatever thread raised it, and that handler invalidates the TreeViewAdv there. The fix belongs in that notification path: marshal to the control's thread when InvokeRequired. BeginInvoke is probably better than Invoke, because a synchronous Invoke could deadlock if the UI thread is ever waiting on the measurement thread. I also need to guard against a handle that isn't created yet or has already been disposed. The test shows the panel, connects the measurement, adds a device, pumps messages, and then records the thread id on every tree Invalidated event. It then toggles AddNoise on a separate thread, joins it, waits until at least one repaint has arrived, and asserts that every recorded id is the test's own UI thread.